Two transaction tests carry names that promise more than they check. The abort test claims no undo step is kept, and the marks test claims an empty transaction is no step. The names should describe only what each test actually verifies, so failures aren't misleading.

The test AbortTransaction_RollsBackTheMarkedChanges_AndKeepsNoUndoStep builds a BaseEntityOwner and a PointClass on layer 1 and aborts a transaction. Its bodies are not changing, so the only question is whether their names are honest. The "AndKeepsNoUndoStep" half, and the "transaction without marks is no step" phrasing in MarksOutsideATransaction_AreNotRecorded_AndATransactionWithoutMarksIsNoStep, talk about undo steps. Those assertions probably aren't what the bodies check, or the notion of a step no longer fits the owner's model. I should confirm this in the bodies before renaming.

I will rename rather than add undo-step assertions. Adding them would pin down behaviour I'm not sure the owner defines. The new names are AbortTransaction_RollsBackTheMarkedChanges and MarksOutsideATransaction_AndAnEmptyTransaction_LeaveTheOwnerClean. They state the rollback and the clean-owner outcome, which is what the assertions should pin down. Nothing else references test method names, apart perhaps from filters in CI scripts, which are worth a quick check.